The carry-over (přenos) setting in the wage-component settings controls uses enum constants whose names belong to other concepts to say whether unused time carries over by days, weeks or months. One control labels the choice with "limited number of days/weeks/months for next month". Another uses the "by last month" type, whose members are about counting from noon or from the first of the month. The stored byte should mean one thing in every control that reads or writes it. Each radio item and each saved value should line up with a single, clearly named day/week/month type.

In this control, the getter turns the selected item of radioTypPrenosu into a byte for PrenosTyp. Index 0 becomes OmezenyPocetDni, 1 becomes OmezenyPocetTydnu, 2 becomes OmezenyPocetMesicu, and anything else becomes null. When the control loads from DefaultSetting or from Value, it works the other way. It compares PrenosTyp against the same three constants cast to byte and sets SelectedIndex to the same constant cast to int. A null type selects the months item. The comment near the getter says what matters here: a value has to survive a write and a read-back. That only works if the enum's numeric values match the radio indexes.

The problem is what these constants stand for. PrenosProPristiMesic describes a limit for the next month, not a unit of carry-over. The sibling settings control is worse. There the same radio items are matched against TypPodlePoslednihoMesice.Od_poledniho, Podle_poslednich_24_hodin and Od_1_dne_v_mesici, which have nothing to do with days, weeks or months as carry-over units. The summary control's getter writes the literal bytes 0, 1 and 2. So three places encode one field three different ways. They agree only if those unrelated enums happen to share numbers, and nothing ties them together.

I want one enum named for the field: PrenosTyp, with Den, Tyden and Mesic. Every read and write of PrenosTyp goes through it. I could drop the enum and compare with raw 0, 1 and 2, as the summary getter already does, but that hides what the numbers mean. I could also keep PrenosProPristiMesic and only fix the other control, but then that type's name keeps describing something else. A dedicated enum keeps the casts readable, and the int cast to SelectedIndex still works as long as Den, Tyden and Mesic are 0, 1 and 2. I need to confirm those values against the data that is already stored. The summary getter's literal bytes suggest that 0, 1 and 2 are what sits in the database. If the old constants had other numbers, changing them would reinterpret existing rows, and that needs a check first.

In this file the change is mechanical and covers three places: the getter, the load from DefaultSetting or Value, and the branch that reapplies DefaultSetting later (around the "use default" handling). The null-to-months fallback stays. So does the behaviour where a stored byte that matches none of the three branches leaves the radio selection alone. The sibling control needs the same swap in its two load paths. Its tracking-mode block moves from TypSledovat to TypSledovatSoucty in the same pass, so I should check that Den, Tyden, Mesic and Rok line up with indexes 1 to 4 as its comment says. Other consumers of PrenosProPristiMesic or TypPodlePoslednihoMesice probably still need a look, so that the carry-over field isn't compared against them anywhere else.

There is an edge case from the existing comment: a setting with no carry-over type shows the months item, but reading it back gives a type only if a non-zero duration is present. I'm not changing that behaviour here. I should just avoid breaking it, so any read-back that depends on spinPrenosTrvanlivost stays as it is.

Tests should cover a round trip for each radio index through EditValue, checking both the byte written and the index restored. They should check that a null PrenosTyp loads as the months item, on both the DefaultSetting path and the Value path. They should also check that the byte each control writes for a given choice is the same across the controls that share the field.